Saved scene XML begins with a declaration that says encoding="utf-16", but the file on disk is UTF-8. Loading it back, or opening it in other XML tools, can then fail or misread text. The declaration should name UTF-8 so that it matches the file's real encoding.

SceneSerializer.Serialize runs the XmlSerializer for ObjectCollection into a plain StringWriter and returns the string. StringWriter reports its Encoding as UTF-16, so the serializer writes that into the XML declaration. The string is probably written to disk as UTF-8 somewhere else, which means the declaration no longer matches the bytes. A reader that trusts the declaration can then choke on the file. I could serialize into a MemoryStream with UTF-8 XmlWriterSettings and decode the bytes. That is more code, and it risks putting a BOM into the string. The smaller fix is a private StringWriter subclass that overrides Encoding to return Encoding.UTF8. The method stays the same and still returns a string.

Other callers still need checking. Whatever writes this string to disk should really use UTF-8, and the loader should parse from a string or a UTF-8 stream, not assume UTF-16. A test should serialize a collection, assert that the declaration says utf-8, and round-trip a name with non-ASCII characters through a file.